The product editor's loaded product is held in a one-letter field, `p`, next to fields named `setup`, `state` and `tab`. That makes the photo view, save path and category checks hard to read and search. The field and its uses should be renamed to a descriptive name with no change in behaviour.

In this file, `ShowPhotos` loops over `p?.Images` and needs an explicit `(IEnumerable<CatalogueImage>?)` cast so the null-coalesce to `Array.Empty<CatalogueImage>()` type-checks. The apply handler decides between `CloseTab` and a reload by testing `p == null`. Comments in both places also refer to `p`. The field itself is declared on `ProductEditor`. Its other uses are `Save`, `InProductCategory`, `TaxBox`, `UpdateStock`, and the object initializer in the loading code, so all of them have to move to `product` together, or the build breaks. While I'm there, the loader's local `connect` reads better as `connection`.

I'm renaming rather than adding an accessor, because a second name for the same state would only add confusion. Dropping the cast in the foreach is probably fine, since `Images` already looks like a type that coalesces with an array. It still needs a compile to confirm. Behaviour must stay identical, including the null product meaning "new product" and the tab closing. Existing editor tests should pass unchanged.